On the vacation receipt screen (menu 2-1-5), ticking "Salvar Impressão PDF por Nome de Arquivo" does not save a PDF. The receipt is not kept anywhere the user can find it. The same box also appears on screens where it does nothing, such as the monthly summary (6-1-2).

When the box is ticked, the receipt should go to the PDF printer. The file should then be filed under C:\Lannelor-Relatorios-emPDF, in the company's folder for the month, named with the report title, the company and the date and time. The box should appear only where it works, so users are not misled.

Today the setup code in SR_Preenche makes chkPDF visible for every option and relies on the menus that have no PDF to hide it again. In SR_Imprimir, the vacation-receipt path checks both `Frm400x.chkPDF.Visible` and `Checked`. By the time that code runs, Frm400 is probably already hidden, and the box is hidden with it. So the PDF branch is likely never taken. Even when it is taken, it only calls `Preenche_FrmPrint(0, 0, ...)` and never produces or stores a file.

My fix has three parts. First, the branch should test only `Checked`. Second, the box should be offered only when Opcao is "RELATO_CONTRACHEQUE_FERIAS". Third, after the print window is filled, a new routine in SR_Print prints `FrmPRINTx.PrintDoc1` to the default PDF printer and picks up the file the printer writes. The printer's output folder comes from the `Impressora_PDF_Pasta` app setting, falling back to "PDF". The routine then moves that file into the company-and-month folder. I name the file the same way Frm400_PDF_Direto does: the title, the company code and nomefantasia, and the date and time, so both PDF routes produce comparable names.

The printer writes the file a little after the job is sent. To handle that, I snapshot the folder before printing. Then I poll every half second, up to 120 times, for a new file that is non-empty and whose size is unchanged since the last check. If no file appears, I show an error message naming the folder and stop, so the caller is never handed a missing file. Both the printer folder and the destination folder are created if they do not exist.

The test should set `Impressora_PDF_Pasta` from LANNELOR_PDF, or /tmp/pdf if that is not set. It then calculates Ana's vacation, opens 2-1-5, asserts the box is visible, ticks it, and starts the print. It should find exactly one .PDF, searching from the working directory, whose path contains the folder name, "0001-PADARIA EXEMPLO", "2024-03" and the expected title prefix. It runs pdftotext on that file and checks the name, the period and the amounts. The setting is removed in a Finally block. Last, the test opens 6-1-2 and asserts the box is hidden there.